The death dialog layout in PlayMode places its parts (title bar, background, bottom bar, pictogram, the two text blocks, wait counter, home and camp buttons) through a helper simply called Set. Across the partial class's files, that name does not say which panel it touches, and it is easy to confuse with other layout code. I want the death box layout to read clearly as positioning children of the death box, with every position, size and text tweak unchanged.

LayoutDeathBox sets _deathBox to 240 by 252, then calls Set with a child name and x, y, width and height for each part. It also centers the label inside diallog_text_01 and collapses newlines and repeated spaces in the label of diallog_text_02. Set is a bare, generic name on a partial class whose other files probably lay out other panels too. A reader cannot tell from the call that it targets _deathBox, and any future helper with the same name and shape would clash or be picked up by mistake. Rather than adding a container argument to every call, which would make these short lines noisier, I give the helper a name scoped to its one job and keep its signature. The arguments stay exactly as they are, including the zero width and height entries for the pictogram, wait counter and buttons, which probably mean "keep the natural size".

The helper's definition lives elsewhere in the partial class. I still need to rename it there and search the project for any other callers of the old Set, so that nothing outside this method keeps calling a name that no longer exists or silently binds to some other Set overload. Nothing here should change behaviour, so a test only needs to pin the death box's child positions and sizes and the two label adjustments against their current values.